In LoadMobileKey, the local variable that holds the stored device id is named `pk`. That name hints at a primary or private key and hides what the value is. It should be renamed so that readers and reviewers see at once that it holds the device id string read from secure preferences. Behaviour must stay the same.

LoadMobileKey reads the value under DeviceIdKey from secure preferences into a variable called `pk`, then parses it with int.TryParse into `deviceId`. A nearby comment says a missing or non-numeric value parses to 0. The method also reads the mobile key, so a variable named `pk` right beside `_mobileKey` is easy to take for key material when it is really the raw device id string. I'll rename it `storedDeviceId`. That keeps it distinct from the parsed `deviceId` and says where the value came from.

This is a pure rename inside one method. The only uses of the variable in this method are the assignment and the TryParse call, so both change together. The 0 fallback, the offline comment and the rest of the flow are untouched. There is no new behaviour to test. Existing tests for LoadMobileKey, if any, should still pass, including a missing id that parses to 0. I should still check the rest of the method for any other use of `pk` before I'm done.